The date picker control is hollow. Reading DisplayInline, DisplayFormat, Minimum, Maximum, Placeholder, Selected or DateChanged always gives back the type's default value, and writing them is silently ignored. As a result a form cannot set, read or react to a date, and limits and formats never reach the screen. The control also lacks some members that the surrounding form code expects. Its attach and refresh paths are out of step with the base control.

The picker should behave like the other input controls: it keeps its values, pushes changes to the native selector, and works both inline and as a pop-up.

Right now every property on VDatePicker is a stub. Each getter returns default(bool), default(string), default(System.DateTime) or a null delegate, and each setter has an empty body. Nothing I assign survives, and SetNativeProperty is never triggered from a property change. The backing fields such as DisplayInline_, Minimum_, Selected_, PlaceholderFn_ and DateChanged_ are there to be used. The sibling controls I'm filling in at the same time (the text box and the image) follow one pattern, so I'll use the same one here. A plain value property returns its field, and its setter writes and calls SetNativeProperty only when the value actually differs. Placeholder gets the Fn variant: if PlaceholderFn_ is set, the getter evaluates it, caches the result in Placeholder_ and returns it. PlaceholderFn and DateChanged just store the delegate and don't touch the native side.

The lifecycle methods need attention too. Attach overrides the base but never calls base.Attach, so whatever the base does on attach (probably recording the element and marking the control attached) never happens for this control. I'll call it first. SetNativeProperty checks this.Attached. The base exposes IsAttached, so I'll switch to that. Before the attach check I'll call base.SetNativeProperty(propertyName), so that shared properties like enabled state, visibility and fonts still flow through the common code. ToNative deliberately hides the base method, so it needs the `new` modifier to make that explicit.

There is a real bug in the refresh path. The comment says that if the result is null, the selector is searched by name inside the base control. But the code uses a hard cast to DateSelectControl, which throws if ToNative yields some other Control rather than returning null. Switching to an `as` cast makes the code do what the comment describes: fall back to GetFirstLevelControl looking for "DatePickerView". For the inline content I'm dropping the detour through Page.Navigator.Backend.RenderControl with VDivider and VStackPanel. That path depends on Page and the navigator being reachable from inside a native refresh. Instead I'll build the WPF Border and StackPanel directly, keeping the same geometry: -380 top and bottom margins on the outer border, +380 on the inner panel, and a 5-unit top margin on the inner border. This part is purely native chrome, so building it natively is simpler than rendering V-widgets.

The form widget code relies on a few members this control lacks: IsDataValueWhenReadOnly, DataValue, RoutePath (the PathString of UIPath, or null when no path is set), and IsTabStop. IsTabStop has to store its value and also forward it to _control when a native control exists. The first two are plain auto-properties for now. I should check which interface or base type expects them and make sure the signatures match.

Edge cases. Setting Selected or Minimum before attach stores the value, and SetNativeProperty returns false after the base call. Something has to apply the stored values on attach; Attach probably does, but I should confirm. Reading Placeholder with PlaceholderFn_ set overwrites Placeholder_ as a side effect, which matches the other controls. When the picker is inline, the native lookup can come back null on both the cast and the name search, so everything after must tolerate that. Assigning the same value twice must not trigger a refresh.

Tests should check four things. First, each property round-trips its value. Second, SetNativeProperty fires once on a real change and not on an equal assignment. Third, setting properties on an unattached picker does nothing beyond storing the value. Fourth, when ToNative returns a non-DateSelectControl, no exception is thrown and the "DatePickerView" child is used instead. A further test should confirm that Attach reaches the base implementation, and that IsTabStop reaches an existing native control.